The Privacy Guard GUI still points at names left over from its earlier setup. The task service connects through the generic named-pipe receive mode, and some type references resolve ambiguously. It should use the Privacy Guard–specific data path and fully qualified shared types, so it builds and talks to the right channel.

In the view model, the task manager service is created with `TaskManagerServiceModel.DataReceiveMechanism.NamedPipe`. For this app it should use the `PrivacyGuard` receive mechanism, so I am switching that enum value and leaving the `false, true` arguments and the `PipeWorkerError` handler as they are. Whether that handler still makes sense under the `PrivacyGuard` mechanism needs a look in `TaskManagerServiceModel`. The missing-file message box uses the bare `DllExports.PrivacyGuard.FileName`, and that probably no longer resolves cleanly from this namespace. I am writing it as `Jalsalio.UI.BCWipe.Shared.DllExports` instead of adding a using, because a using could clash with similarly named types.

Other files need the same cleanup. There is a using for `Jalsalio.UI.BCWipe.Shared`, a fully qualified `Jalsalio.UI.Utils.Exceptions.SoftwareException` check, and help calls that move to `HelpFile.PrivacyGuard` and `HelpTopic.PrivacyGuard`. A test should confirm that the service starts with the `PrivacyGuard` mechanism. It should also check that the missing-DLL message still formats with the correct file name.